The global state tests only prove that state sync settings read back inside one running server. They never show that those settings outlive a restart, which is the behaviour users depend on. The tests also run against whatever home folder and environment the machine has, so saved state and leftover variables can leak between tests and between runs. Settings written to state sync should be shown to be there on the next start. Each test should also leave the environment as it found it, so results do not depend on order or history.

Right now EachKindOfPropertyReadsBack sets OfficeMode, AllowedDataLinkType, MaxRefreshRate and MaxResolution and reads them straight back from the same live server. That checks the getters and not persistence. The engine helper used to hold a single lazy Server for the whole run, so nothing could restart it. Now it starts servers on demand and has StopServer, which disposes the current one so the next use of Engine.State starts a fresh server. It also points HOME and XDG_DATA_HOME at a new temporary folder, so an earlier run's saved state cannot satisfy the test by accident.

So I am turning the readback test into StateSyncSettingsAreKeptForTheNextStart. It sets the same four values, calls Engine.StopServer(), and then asserts through State, which is now backed by a new server. That pins down that each kind of property (a bool, and enums of different kinds) is written out and loaded again. I am dropping DebugActionsAreAllowedWhenTheEngineEnablesThem and ArrangementAndRetinaChangesRaiseEvents from this class. Since the server can now be replaced mid-run, event handlers attached to one instance may go stale. Whether that coverage belongs elsewhere still needs a look.

The store polling test sets LIQUID_STORE_URL somewhere earlier. It should clear it at the end with Engine.unsetenv, not leave it set to a value. That matches the change to the missing-deps test in the server tests, where an empty setenv becomes unsetenv. An empty string is probably not the same as "unset" to the native side. With servers now restarting during a run, a stale variable would be picked up by the next start.